The document viewer window opens but never shows the document. The view model knows which file should be displayed, but the embedded browser is never given it, so the user sees an empty window. The viewer should load whatever document the view model currently names. When a different document is chosen it should load that one, and it should not reload a document that is already on screen.

Right now DocumentViewerView only calls InitializeComponent and exposes IsWindowSizeChanged. Nothing connects the view model's FileName to the `browser` control. WebBrowser.Source cannot take a binding, so it can't be wired up in XAML the way the rest of the window is. That leaves code-behind. The cleanest hook is DataContextChanged: I unsubscribe PropertyChanged on the old context and subscribe on the new one, so a swapped view model doesn't leave a stale handler behind. In the handler I react only to "FileName" from a DocumentViewModel, and only when the name is non-empty, then call browser.Navigate with a Uri built from it.

Per the view model, FileName is set every time the open command is queried. CanExecute can be polled often, so PropertyChanged may fire repeatedly with the same value. I keep the last navigated name in a field, shownFileName, and skip navigation when it hasn't changed. That way the browser loads once per document and doesn't reload on every requery. Constructing a Uri from a plain path should produce a file URI, but a relative path would probably throw, so it's worth checking what FileName actually holds. There's an edge case: if FileName is already set before the DataContext arrives, no change event fires and nothing loads. I'll keep that in mind. A test should check three things: changing FileName navigates once, repeating the same value doesn't navigate again, and an empty value is ignored.